Local variable names around robot shell creation are misleading. In RobotThumb, the freshly instantiated robot shell is held in a variable called tempPack, though it can be any robot type and is not temporary. Names should say what the values are, so the spawning code reads clearly.

In RobotThumb, once the drop position is inside the assembly bounds, the code instantiates shellTemplate into a GameObject named tempPack. It then rotates it 270 degrees about y, fetches its RobotShell component as shellCode and hands it to mainCode.addRobot. The name tempPack probably dates from when only PackBots existed. It suggests a PackBot and something short-lived, but the object is the robot's shell for whatever robotType is set. I'll rename it to shell, which sits naturally next to shellTemplate and shellCode.

It is purely a rename. The rotation, the default robotName built from robotType plus mainCode.robots.Count, and the addRobot call all behave exactly as before. MainAssembly and CodeBlockThumb use vague names like template, toInst, template2 and tmp for the same kinds of values, so I'm renaming those in the same way to keep the terms consistent. No new test is needed. Spawning a robot inside the bounds should still produce one rotated, correctly named robot.